The code that removes the selected lines from the extended list view, along with the handler that shifts the indices of the lines after a removed one, uses throwaway names like `tmp` and `tmp_2`. These make the logic hard to follow and easy to misread. I want these spots to read clearly, naming what each value holds, with no change in behaviour.

The removal method builds a list of the lines that survive. A line survives if it is unselected, or, when `OnLineRemoved` is set, if that callback declines to remove it. The method keeps this list in a variable called `tmp`, then clears `Lines` and re-adds it. Elsewhere, the removal handler walks from `line.Index` to the end of `_Lines` and decrements each following line's `Index`. It routes each step through a second `tmp` plus a `tmp_2` holding the decremented value. Neither name says anything, and reusing `tmp` across both places invites confusion. I am renaming the survivor list to `keptLines` and the loop variable to `following`. I am also folding the intermediate `tmp_2` into a direct assignment, `following.Index = following.Index - 1`.

I am deliberately keeping the assignment form instead of trying to restructure the loop or the filter. The `Index` setter might have side effects worth leaving untouched, and the goal here is readability only. Each name is local to its scope, so nothing outside needs updating. Existing tests around removing selected lines should pass unchanged. They are worth re-running to confirm that indices still match positions after a multi-line removal.